The auto-admin background loops no longer resolve their logging calls cleanly now that the shared server objects (the logger, RCON and the auto-admin settings) all live together under the common globals area. The player-check loop still calls the logger by its bare name in every exception handler, so it either fails to build or risks binding to the wrong type. Every handler in that loop should keep writing the same messages to the one shared server log. Otherwise crashes in language filtering, balancing, TK punishment, ping, idle or negative-score checks would go unrecorded.

The player-check loop runs each auto-admin feature inside its own try/catch. There are handlers for the language filter, SmartBalance, TK-Punish, High Ping, Idle Player and Negative Score Kick. Each one writes a message such as "SmartBalance Exception: " plus the exception text through a bare `Log.WriteLog("", ...)`. Around the whole iteration there is an outer IOException handler that calls `Log.WriteIOExceptionLog("")`, and a general handler that logs "Player check loop exception: ". The same loop body already reaches RCON as `Globals.RCON.LastGameStatus`, so it mixes qualified and unqualified access to shared objects.

The shared objects are being consolidated under the Globals namespace, and the old Variables import is going away elsewhere. Because of that, a bare `Log` is probably either unresolved or ambiguous from inside `LorlaLio.BF2.Server.AA`. I could add a using alias or another using directive instead. But the file already writes `Globals.RCON`, and the sibling files are moving to `Globals.Log`, `Globals.RCON` and `Globals.AutoAdmin`. Fully qualifying every logging call with `Globals.` is the most consistent choice. It also makes it plain which logger is meant, with no hidden dependency on imports.

The message text, the empty token argument and the choice between `WriteLog` and `WriteIOExceptionLog` all stay exactly as they are. Only the way the logger is reached changes. The IOException handler still assigns `e.Message` to an unused `errortext`, and I am leaving that alone. The other auto-admin classes need the same qualification: the auto-message loop, the negative-score kicker and the settings save path. I should still check the remaining files that aren't part of this batch for any leftover bare `Log`, `RCON` or `AutoAdmin` references.

The first thing to confirm is that the project builds without the Variables import. Beyond that, a test should force an exception in one feature check and confirm the shared log gets the same prefixed message with an empty token. It should also confirm that an IOException still produces an IO-exception log entry and that the loop keeps running afterwards.